The invoice detail form cannot be relied on. Its save and change-tracking code refers to a date control and three tax total boxes under names that do not match the form's controls, so it needs fixing before it can even be used. When an existing invoice is saved again, lines that were already stored are lost instead of re-saved. Elsewhere on the form, status 3, which means paid, is treated as void. Saving should store every line, keep the invoice's date and tax totals, and show only status 4 invoices as void.

Save builds an InvoiceInfo from the screen. Each date is joined with the time from its paired combo through GenerateDateTimeValue, and the three tax totals are read with GetDecimal. Both the invoice date and the tax totals are read from controls called dtDate and txtTax1Total through txtTax3Total. The rest of the form uses other names: BindData fills txtDate, and the totals live in txtTax1, txtTax2 and txtTax3. StoreData, which takes the snapshot that FormHasChanged compares against, uses the same wrong names. I'll point both methods at txtDate and txtTax1..3 so the value saved, the value snapshotted and the value compared all come from the same control. If they didn't, FormHasChanged would compare against a control that nothing fills.

The real behavioural bug is in the item loop. Save deletes all of the invoice's stored lines first. The loop then calls Add only when ItemID is 0, and for any row carrying an ItemID it sets InvoiceItemID and calls Update. The comment admits this happens even though the rows were already deleted. An Update on a deleted row probably touches nothing, so re-saving an edited invoice keeps only the newly typed lines and drops the old ones. I could skip the delete and keep the add-or-update split, but then lines removed in the grid would never leave the database, and I'd need a separate removal pass. Delete-then-add is simpler and already half there, so every row that passes the blank-line filter goes through Add. The shared InvoiceItemInfo object is still reused across rows. Since InvoiceItemID is no longer set on any path, the comment about reassigning fields only needs to say that each pass reassigns what it uses.

The module name "TXINVOICE" is passed as a literal both to the attachment reference update and to AddRecentDocument. I'll use CaptionString.MODULE_INVOICE in both places, so they can't drift from whatever else keys off the invoice module. That constant's value still needs a check: if it isn't "TXINVOICE", existing attachment and recent-document rows keyed on the old string would stop matching.

Status is handled with magic numbers. BindData treats 3 as void, but the status values are 0 draft, 1 open, 2 partially paid, 3 paid and 4 void. So a paid invoice shows up as void today. I'll add a small InvoiceStatus enum with Draft, Invoiced and Void set to 0, 1 and 4, and make the void check compare against InvoiceStatus.Void. Other places that compare Status with literals probably need the same treatment, and I'll search for them. I'll also add a RefCodeModuleType holder for the RefCodes module types, 2 for DO and 3 for Invoice, and a RefreshPage helper that reruns BindData, BindAttachment and BindLanguageFormTitle for a given ID, so callers stop repeating that trio.

The form's partial class also has to declare the members these pieces use: the dtbItem table, the tax rates and names behind Tax1Name..3, and the Data* snapshot fields. FormHasChanged has to read those readable fields instead of the unclear ones it holds now. Unused using directives for namespaces the form no longer needs can go.

Tests should pin down a few things. Saving an invoice, reopening it, editing one line and saving again should keep every line, with the right quantities and amounts. Rows that are entirely empty should still be skipped. A status 3 invoice must not display as void, and a status 4 one must. Right after a save, FormHasChanged should return false. A null time combo should still make Save return 0 through the catch rather than throw.